The generated serializer methods for AuthClientConfigModel, AuthSessionResponseModel and Ability are cluttered with `(object)` casts and doubled parentheses on every null check, exact-type check and list comparison. They obscure otherwise simple conditions, which makes the code harder to read and review. The same pattern appears across the other MnMSerializer partial files. I want these conditions written plainly, consistently across the serializer, with no change in behaviour. That includes subtype rejection, lazy creation of the model, returning a default instance for empty input, and assigning the Effects list back only when it is new.

Every Read method in this file lazily creates its model the same way. Before a property is set, the code checks whether the instance is null by casting it to object. If it is null, the code constructs a new one and registers it with ProtoReader.NoteObject. The same check runs again after the loop, so an empty message still yields a default instance. Each Write method first compares the runtime type, again cast to object, with the typeof of the exact class. On a mismatch it calls ThrowUnexpectedSubtype before any field is written. The Ability Effects branch also casts both sides to object when it decides whether a freshly built list must be assigned back.

None of these casts is needed for correctness, and together they make the conditions hard to scan. My plan is to write `model == null`, `model.GetType() != typeof(...)` and `original == effects` directly. The important point is semantic. Dropping the cast means overload resolution now picks up any `operator ==` that the static type declares. System.Type does declare one. For runtime Type objects it still amounts to comparing the single Type instance per type, so the subtype check keeps rejecting derived classes. It still does not behave like an `is` test. List<int> declares no equality operator, so the Effects comparison stays a reference comparison. For AuthClientConfigModel, AuthSessionResponseModel and Ability, I still need to confirm that none of them overloads `==`. If one did, the null check would start calling user code. I expect they don't, but I'll look rather than assume.

I considered two other ways to write these conditions. Switching to `is` would read nicely, but it would accept subclasses and silently weaken the exact-type rule that the comments describe. Using ReferenceEquals would keep the reference semantics explicit, but it brings back the same clutter I'm trying to remove. Plain operators match how the rest of the code already compares values, such as the int and Guid default checks.

Several edge cases need to stay intact. A null argument to Write still throws NullReferenceException at GetType, before anything is written. The default branch still creates the object before skipping an unknown field. For Effects, when the existing list is reused, `original == effects` is true, so original becomes null and the setter is skipped. When Effects was null, a new list is built and assigned. Because the bodies of these branches stay as they are, that logic should hold as long as the comparison itself keeps its meaning.

The other MnMSerializer partial files carry the same pattern in several shapes. Some cast only the left side, some cast both, and some cast before calling GetType. They should get the same treatment so the serializer reads uniformly. In the AbilityEffect file, one comment explicitly justifies casting both sides to object. That comment has to be reworded, or it will describe code that no longer exists. The comments in this file describe behaviour rather than the cast, so they can stay.

Tests should pin down behaviour rather than syntax. Each of the three types needs a round trip. Writing an instance of a derived class must still throw ThrowUnexpectedSubtype's exception and leave the writer untouched. Reading zero bytes must return a non-null default instance. For Ability, reading Effects must cover two cases. When the property starts null, the new list ends up assigned. When a list is already present, the values are appended to that same list object.